The kiosk's main window does not record which screen is showing in one consistent way. The ticket and travel flow stores it in one index variable. The payment, barcode and receipt flows each use their own separate variable, and one of those has an unclear name. The screen for choosing the number of passengers records nothing at all. Code that needs to know the current screen and step therefore sees different answers depending on the path taken. I want every screen change in the travel flow to report the running screen and the process step the same way as the rest of the kiosk.

In this part of MainWindow, every move to a new screen except the passenger-count one writes `PageIndex` with a `PageIndexEnum` value close to where the page is built and shown. There are four reset branches that rebuild `theSelectTerminalPage`. The SHIP/BOAT check sends the user straight to `theSelectTravelPage` instead of `theSelectDatePage`. There is also a separate path that opens the travel list. After a travel is chosen, the code builds either `SelectPassengerNumberPageIxmemex` or the other passenger-number page, depending on `Travel_Vahed`, and writes no state at all.

The problem is that navigation state is spread across several vocabularies. Other partial files of MainWindow use `CurrentPage`, `theActivePage`, `currentScreen`, `State`, `CurrentStep`, and one field whose name is unclear. Those files are moving to the `RunningComponent` / `CurProccess` pair. If this file keeps writing `PageIndex`, anything that reads the new pair goes stale whenever the user is in the terminal, date, travel or passenger-count screens. Swapping each `PageIndex` assignment for the pair fixes that. One option is to keep `PageIndex` and also mirror it into the new pair, but that keeps two sources of truth that can drift. Another is to derive the pair from `PageIndex` in one place, but the other files don't use `PageIndex` at all, so that doesn't unify anything. I'll write the pair directly at each transition, in the same one-line `RunningComponent = … : CurProccess = …` form the other files use.

For the values: the terminal, date and travel-list screens all count as part of ticket selection, so each gets `CurentProccess.HintSelectPassengerTicket`. The components are `ComponentName.theSelectTerminalPage`, `ComponentName.SelectDatePage` and `ComponentName.theSelectTravelPage`. The date member breaks the `the…` naming pattern. I need to confirm that `ComponentName.SelectDatePage` is the real member and that I'm not missing a `theSelectDatePage` entry. The passenger-count screen gets `ComponentName.PassengerNumberPage` with `CurentProccess.PassengerType`.

Placement matters for the passenger-count case. The assignment goes after `theTravel = Travel`, which comes after the early `Return` guard. That way a rejected travel leaves the state where it was. It also goes before the `Travel_Vahed` If, so both the Ixmemex and the standard page are covered by one assignment. In the reset branches, I keep the write where `PageIndex` was: after the pages are recreated and before `Ori_Des` and `_TravelCondition` are set. Nothing is shown in between, so the order is harmless. In the SHIP/BOAT branch and the travel-list path, the write still comes before `Transitioner.ShowPage`, as it does today.

I still need to check who reads `PageIndex`. Probably something like a back button, timeout or ApproveDown handler switches on it. Once these writes are gone, such a reader would see an old value. It must be moved to `RunningComponent`/`CurProccess` together with this change, or its switch cases mapped to the new names. If nothing reads `PageIndex` any more, the field and `PageIndexEnum` can be deleted later. I also need to confirm that `RunningComponent` and `CurProccess` are declared somewhere MainWindow can reach.

A test should drive each of these transitions and check the pair right after: each of the four terminal resets, the SHIP/BOAT branch versus the date branch, and the travel-list path. It should select a travel for both an Ixmemex/IxmemexSMS unit and another unit, and expect `PassengerNumberPage`/`PassengerType` for each. It should also check that a travel rejected by the early guard leaves the previous component and process unchanged.